The game code doesn't build: the scene and menu code that registers repeating timers (zone selection, home bulletins, daily war) refers to the timer data type by a name the compiler can't resolve. Those call sites should compile against the networking library's timer type without any change to what they do. That way the book rotation, close-book polling, bulletin cycling and war tick keep running as before.

In ProcSelectZone, each mode switch hands Main.Instance.IkRegInvoke a new NetLibBehaviour.RegInvokeData. Those timers are "ProcSelectZone" every 0.25 s driving RotateToBook, and "checkCloseBook" and "checkCloseBook2" every 0.1 s waiting for the close animation. The type lives in the Mars namespace, as Main's own subclass declaration shows, and this file doesn't bring that namespace in, so the bare NetLibBehaviour doesn't resolve. ProcHome ("nextbulletin") and ProcWar ("DailyWarTick") have the same problem, so I'm fixing all three the same way.

I'll write out Mars.NetLibBehaviour.RegInvokeData at each call site. A using Mars directive would also work, but it pulls the whole namespace into these files, and its other names could probably collide with game types like ProcBase. That still needs a look before anyone relies on it. Main.RegInvokeData is another option, but its doc only calls it the named timer under the name its callers use here. Naming the library type directly keeps these sites independent of that subclass, and I'll reword Main's comment to say what the subclass is. Timer names, intervals and callbacks stay exactly as they are, so behaviour shouldn't change. This is part of a wider effort to get the project building, alongside other missing pieces such as DefStringsMap and ProjSettingReader. The check is that the project compiles and that entering zone selection still registers the 0.25 s rotation and the 0.1 s close-book polls under their existing names.